The divide-line dialog (the one titled from the "divide line" menu item) still shows hard-coded English text on its two radio options and its OK button: "Midpoint", "From the end point" and "OK". Its Cancel button and window title already follow the application language. In a non-English UI the dialog is half translated, which looks broken and confuses users. All visible text in this dialog should come from the localized resources, the same as the rest of the application.

Right now the DivideDialog constructor builds OptionMiddle, OptionLength and Command1 with literal English Text values. DivideDialog_Load already sets the title from MDIForm1.divideline_out_menu.Text, with the ampersand stripped. It also sets Command2.Text from My.Resources.str0307. So only these three captions skip localization. The Label1 "mm" unit text stays a literal, and that is fine because it is a unit and not a word.

I drop the literal Text from the three With initializers. I assign the captions in DivideDialog_Load next to the existing Command2 line: str0596 for the midpoint option, str1474 for the from-end-point option, and str0817 for OK. I could set them in the constructor instead. Keeping all resource lookups in Load matches how this dialog and the sibling dialog being converted alongside it (textparam) already work, so the captions are in one place. str0817 is the same OK string textparam uses, which keeps the two consistent. str1474 is probably a new entry, so the resource files need it in every supported language, or it falls back to the neutral text. I need to check that the .resx files and the generated Resources designer define it.

Edge cases: the radio buttons are AutoSize, so longer translations grow them rightward. OptionLength sits at x=12 with Text1 at x=160, so a long label could run under the textbox. I should look at that in the longest translation. A test should open the dialog under each culture and check that the three captions match the resource values. It should also check that the Checked state still follows INIFileData.Other.DivisionCutFlag.